Several test classes each carry their own private helper for reading the first value of a parameterized query against the main database, and the copies do not behave the same: one throws when the query returns no rows, while the others return null. There should be one shared way to do this that every test class uses, so that an empty result always behaves the same way.

In this class, the private Scalar builds a SqlCommand, binds each value as @p0, @p1 and so on, and returns sqlExecute(cmd).Rows[0][0]. It has no row-count check, so a query with no result throws instead of returning null. Two other test classes have near-identical copies that do check Rows.Count and return null. DatabaseTests already holds the shared Exec that these classes delegate to, so it is the natural home for one internal Scalar that returns null on an empty result. Each class then calls DatabaseTests.Scalar, the same way it already calls DatabaseTests.Exec. I prefer this to fixing each copy, because fixing copies would leave the duplication that caused the drift. DatabaseTests needs the usings for SqlCommand and DataTable, which I still need to check. Here the Data.SqlClient using may become unused and needs a look.

Switching to null-on-empty changes behaviour in this class. NewUser wraps the result in Convert.ToInt32, and the VIP test wraps it in Convert.ToBoolean. Both accept null and return 0 or false rather than throwing. So a missing user would now surface as id 0 rather than an exception, and the VIP assertion would fail instead of throwing. The tests should keep pinning the real values: the inserted UserID, and IsPoint being true after SetVipOrder. The shared helper's null case is already covered by another class's Assert.Null on a missing InfoID.